When one of the import/export routines in RENSATIX.Entites has nothing to process (a total line count of zero), the progress form never becomes usable and the job is never marked finished. An empty run should end at once, with the form's buttons enabled and the job flagged finished.

Three sibling routines each set the progress form's maximum from totalLine, prepare an error log, and then open a ConnexionMySQL and loop over the lines. When totalLine is zero there is nothing to loop over. Probably the code that normally calls frm.SetButtons(1) and sets isFinished sits inside or after that work, and it never fires. The user is then left with a dead progress window, and any caller waiting on isFinished waits forever. That calling code and the loop bodies still need a look to confirm this.

I want the smallest fix. Right after the error log is prepared, I check for totalLine == 0. In that case I call frm.SetButtons(1), set isFinished to true, and return before the MySQL connection is created. That avoids opening a connection for no work. I copy the same guard into all three routines rather than trying to restructure them. A test should run each routine with zero lines and check two things: the form's buttons are enabled, and isFinished is true without any database access.